Two boss fights need to be fixed and protected from regressions. A melee strike that lands on the hub of the satellite boss should damage the boss. The final boss should behave correctly when a player is close. It should swipe, hurt the player, then draw its claw back and return to idle instead of staying stuck in the attack. Its claw hitbox should sit just below the hub, because players judge their distance from what they see on screen.

Each fix lives in the game code, so this test file's job is to pin both down so they cannot quietly break again. For the satellite boss, the existing test already swaps satellites and then shoots the boss until it dies. Before that final shooting, I place the player just left of the hub given by `weakPoints[0]`, facing right. I refresh his rect, clear `boss.hit`, and run one `melee` update with the boss passed in. Asserting `boss.hit` shows that melee reaches the weak point and does not only test against enemies. Clearing the flag first means the check is not fooled by the earlier gunfire.

For the final boss, I build a `BossFinal` with dummy textures at 20000,3000 and place a Beta player a few hundred pixels up and to the left, probably within swipe range. I step at most 600 frames. The loop notes whether `AI` ever reached `Swipe` and stops once it has swiped and come back to `Idle`. The cap stops a boss stuck mid-swipe from hanging the run. I then assert that it swiped, that it ended in `Idle`, and that the player's HP fell below 100. I also assert that `meleeRect` is 192 tall and sits at the hub's Y plus 128, so the claw's hitbox has a fixed place relative to the hub. The boss's `enemyList` needs to be set, because `Update` probably reads it.